The Filthy Fuhrer boss has no test checking how long it rests and walks. I want a test confirming that its idle phase lasts its configured idle seconds and its walking phase lasts its configured walking seconds. That way, a timing regression in its movement cycle gets caught.

The existing Fuhrer tests cover shielding on heavy hits or shield hits. They probably cover other behaviour too, but nothing ties the boss's troopState transitions to its secondsIdle and secondsWalking fields. I'll add a Fact that loads the boss through the Boss helper in the FilthyFuhrerArena. It also moves the PlayerActionManager to a fixed spot, (15, 0.3, 0), so the player's position doesn't interfere; whether that spot actually keeps the player out of reach of other behaviours still needs a check. The test then steps the game with GameRun.Until and records InGameTime.time at each state change.

Measuring from a mid-cycle start would be unreliable, so I first wait until the boss is Idle. I then record timestamps at the switch to Moving and at the next switch back to Idle. I compare secondsIdle to the first interval and secondsWalking to the second, with precision 1, which allows for frame granularity. Each wait is capped at 200 in GameRun.Until so a stuck state doesn't hang the test.